When a unit stops answering, the controller never reports that the connection is lost. IsConnected stays true, so the shell that reconnects when it changes never reacts. A request that times out comes back as SNMPERR_NoResponse, and the device code does not see that as a timeout. Keep-alive failures that the SNMP manager reports with Response severity are also not passed on as a lost target. Stopping the unit should mark the controller as disconnected.

In the error enum, SNMPERR_NoResponse is an alias of NOREPLY (100). The adapter reports a timed-out request with that value, while the device layer checks for SNMP_TIMEOUT and its aliases Timeout and RequestTimeout. I want SNMPERR_NoResponse to equal SNMP_TIMEOUT, so the adapter's report reads as a timeout without changing the adapter or every check on the device side. The catch is implicit numbering. ERR_ALL_QUERIES_FAILED follows SNMPERR_NoResponse. If the alias points at SNMP_TIMEOUT, ERR_ALL_QUERIES_FAILED and every member after it, SNMP_TIMEOUT included, would be defined in terms of each other in a circle and would not compile. So I pin ERR_ALL_QUERIES_FAILED to NOREPLY + 1, which keeps the values after NOREPLY where they are. C# allows the forward reference to SNMP_TIMEOUT because nothing circular results. I still need to look for code that compares against NOREPLY and expects SNMPERR_NoResponse to match, and for any switch with separate cases for SNMPERR_NoResponse and SNMP_TIMEOUT, which would stop compiling.

The alias alone does not get the disconnection out. The SNMP manager's failure switch only raises BLMajorFailure for EMajor, and keep-alive failures arrive with Response severity. So Response has to fall through to the EMajor case and its comment needs updating. A test should log in, check that IsConnected is true, dispose the unit, and wait up to 60000 ms for a PropertyChanged on IsConnected that leaves it false.